The profile's go-out and welcome comments end up in the wrong places after saving. The text entered as the go-out comment is stored as the thank-you comment, and the welcome text is stored as the general comment. Each label's text should be saved into its matching field, so players see the messages they wrote.

Right now `GetSettingText` fills `SETTING_TEXT.thxComment` from `m_dispCommentGoLabel` and `comment` from `m_dispCommentWelcomeLabel`, and the summary comment records that mapping as if it were intended. Name, real name and self-introduction are copied directly, but the two comment fields are crossed. The welcome message is probably the thank-you text shown to visitors, and the go-out comment is the general comment sent with the profile. So the crossing swaps what players wrote. I'll copy the welcome label into `thxComment` and the go-out label into `comment`, and update the summary comment to say so.

The loading side, where these fields are put back into the labels, still needs a look. If it has the same crossing, fixing only this method would make values swap each time they go through load and save. A test should set different text in each label and check that `comment` holds the go-out text and `thxComment` holds the welcome text.